The open-documents view updater still registers its document refresh under a compile notification kind that no longer fits the pre/post-compile model the rest of the compiler now uses. The refresh should run with the other pre-compile notifications, so open views update reliably and the project builds again.

In two places, this plugin registers a callback through RegisterCompilationNotification that calls RefreshOpenDocuments with refreshConnections set to false. It tags that callback with CompileNotificationType.BeforeOpenDocumentView. One of those places is where the multi-part naming option value changes, and prevMultiPartNamingOptionValue is stored right after. The container now sorts notifications only by the ePreCompile and ePostCompile flags. HasAnyCompilationNotification, TakeCompilationNotifications and the switch that picks a queue all use those two. The other plugins that used OnAct, ProjectAndObjectsUpdated or Custom are being moved onto ePostCompile. A BeforeOpenDocumentView tag probably no longer exists, or would not land in either queue.

I choose ePreCompile over ePostCompile. The old name says the refresh should happen before the document view is shown, and this class is an IPreCompilerPlugin, so the pre-compile queue keeps the timing closest to what was meant. Both registrations need the same tag, and any other remaining uses of the old names still need a look. A test should change the naming option and check two things: HasAnyCompilationNotification with ePreCompile returns true for that project version, and TakeCompilationNotifications gives back the refresh action from the pre-compile queue, not the post-compile one.